The private handler that applies page size and margins from word-processor data is named with a typo ("Magins" instead of "Margins"). It should be spelled correctly so the code reads clearly and searches for "Margins" find it. Behaviour must not change.

The method SetupPageSizeAndMaginsFromWordData takes an object array. The doc comment says it applies the paper kind, size and margins from the word processor where they are valid, pushes the result to the editor, and then finishes on the UI thread. It is queued on the thread pool through a WaitCallback, and the call passes seven values: paper kind, width, height and the four margins. The only problem is the misspelling "Magins". It makes the name harder to find when someone searches for margin handling. This is a plain rename, so I keep the signature, the parameter packing and the body as they are.

The method is private, so it can only be referenced from inside its class. Renaming the declaration and the WaitCallback reference together should be enough. Even though no other files change, I still want a quick search of the project for "Magins", in case the same typo shows up in comments or other names. No new test is needed beyond a build succeeding. Existing page-setup behaviour should stay exactly as it is.